When an enemy that leaves after-images sits at the scene root with no parent, spawning its after-images fails because the code divides by the parent's world scale and there is no parent. The copies should still appear at the right size with the enemy's sprite.

AfterImageEmitter places each copy at this object's position and rotation. It then sets the copy's localScale to this object's lossyScale divided, per axis, by obj.transform.parent.lossyScale, so the copy keeps the same world scale. When the copy has no parent, that parent is null and the access throws. Everything after that point in the spawn is skipped, including the step that copies the SpriteRenderer's sprite. A unit moved to the scene root is enough to hit this.

The smallest sound fix is to treat a missing parent as unit scale. At the root, local scale equals world scale, so dividing by Vector3.one gives the right answer. I would rather not skip the scale step, because a copy reused from a pool could carry a stale scale. The division by a parent axis scaled to zero stays as it is.

The test should create a Quick0 enemy on a free floor cell and detach it to the root, then wait briefly. It should then check that at least one root-level AfterImage exists and that each one shows the enemy's sprite.